In the WebGrid editor dialogs, pages that have an initialization step open with their feature pane empty or broken, because the pane needs the page's object when it loads. Pages should open ready to use, initialized once, the way they are on the Quick Start.

Right now, when a node is selected, the code creates the dialog named after the node through reflection, docks it, adds it to _loadedDialogs and Panel2, and then calls its OnLoad by reflection if it has one. A page that takes its object through OnInitialized never gets it here. Its feature pane loads as soon as the page joins the panel, before anything has been handed to it. The Quick Start avoids this by initializing first and adding afterwards, so I want the same order here.

I'll look up OnInitialized, and if it exists I'll invoke it with this before the page is added. After adding it, I'll call OnShow instead of OnLoad, because OnLoad would run initialization a second time. Pages without OnInitialized keep the current OnLoad path. A test should check that an initialized page gets OnInitialized exactly once, before it joins the panel, and that OnLoad never runs for it. I still need to check that every page with OnInitialized also has OnShow, since a missing OnShow would be skipped without any error.